Some small helpers in the codebase have cryptic three-letter names: the caption-label helper in FluidDialog, the "text before the separator" helper used by the slider driver, and the local that builds check lines in the part check. They give the reader no clue what they do. Give them descriptive names so the code reads plainly. Behaviour must not change.

In FluidDialog, the overview panel builds its "Heat comes in" and "Heat can leave" heads with `cfl`. That is an internal static helper returning an auto-sized, bold Segoe UI 9pt label with a small top padding. The name tells a reader nothing, and the comment above it has to carry all of the meaning. Elsewhere, `cip` pulls the reading out of a slider's label, and a local `car` builds a `CheckItem`. Both have the same problem. I'm renaming them to `CaptionLabel`, `BeforeSeparator` and `CheckLine`. Each name says what the helper returns or does, and each body stays exactly as it is.

I'm renaming and not inlining. `CaptionLabel` is used twice, and `CheckLine` three times. Inlining would copy the Font and Padding setup or the four-argument `CheckItem` constructor at every call site. `cfl` and `cip` are internal, so other code in the assembly, tests included, may call them by name. I need to search the whole project for every reference before renaming. There is no new behaviour, so no new test is needed. A clean build, plus the existing tests that drive the sliders and the part check, should be enough to confirm nothing changed.